The save-file name and the game version are hard-coded as string literals ("saveData.json", "1.1.0") in several places across the project. Player-prefs keys such as "Username" and "Password" are scattered the same way. When the version bumps or a file is renamed, every copy has to be found and edited by hand, and a missed one silently breaks the save round-trip or the reset checks. These values should each come from one shared place.

In LoadData, LoadInformation, Save and Delete each pass the literal "saveData.json" to JsonEasySerializer. If one of the three drifts, saves go to one file while loads read another. CheckResetInfo filters resetInfo with x.version == "1.1.0". That ties reset entries to one frozen string. Tools shows the same "1.1.0" in TMPro_Version. Bumping the build therefore needs edits in at least two unrelated files.

I'm pulling file names into a FileName holder (saveDataFile, streamDataFile, streamGamePlayGeneratorDataGroupFile). The version goes into BuildSettings.bundleVersion, and player-prefs keys go into PlayerPrefsKey. I prefer named constants over a single catch-all config because they keep call sites readable. Reading Application.version instead is an option, but the shared constant keeps the resetInfo comparison under our control.

The constant must hold exactly "saveData.json", or existing players' persistent saves will no longer load. The same goes for the prefs keys, or logged-in users get logged out. The RoundGenerator loader, Tools and LoadDataServ need the same treatment. A test should check that Save followed by LoadInformation round-trips itemDB. It should also check that CheckResetInfo picks up entries whose version matches the configured bundle version.